In ShrineStone, the local that holds the child glow object is named `light`, which reads like a `Light` component and sits right next to the `_light` field. The name should say what it is, so the setup is easier to read. Behaviour must not change.

In ShrineStone, the setup code creates a child GameObject called "Glow". It parents it to the shrine without keeping world position and lifts it 1.6 units up. Then it adds a point Light, which it stores in `_light`. The GameObject sits in a local named `light`. Next to `_light` and the `Light` type, that name invites mixing up the holder object with the component. Renaming the local to `glow` matches the GameObject's own name. Renaming `_light` instead would touch every later use of the field for no gain.

This is the same kind of cleanup going on in the other event code at the same time: `open2` becomes `pinned`, `halt` becomes `ground`, `_for` becomes `_map`, and `wave` becomes `waveDistance`. The local is method-scoped, so nothing outside needs to change. The object name "Glow", its position, and the light's type, colour and range all stay the same. A test only needs to confirm that the shrine still gets a "Glow" child carrying a point Light in the parsed colour, or white as the fallback.